Several methods in the Standby form that swap the tray icon each create an ImageConverter local that is never used. It is dead code that allocates for nothing and adds noise to these methods, and it likely raises unused-variable warnings. It should go, with tray icon behaviour left exactly as it is.

In the form setup, in the enable and disable branches, and in toggleEnabled, the code declares an ImageConverter named oConverter next to a Bitmap oBitmap. Every path then gets the icon straight from the bitmap: it casts trayImages.Images[0] or [1] to Bitmap and calls GetHicon on it. Nothing reads oConverter, so each instance is built and thrown away. This is probably left over from a version that converted images through the converter.

The fix is just to delete those four declarations. I could rework the icon-swapping into a shared helper, since the same bitmap-to-icon sequence repeats, but that is a separate refactor and would widen the change. Before deleting, I need to check that no other code in these methods refers to oConverter. If nothing does, removal cannot change behaviour. No test is needed beyond confirming the build is clean and the tray icon still switches between images 0 and 1 when monitoring is enabled or disabled.